The `event <object> <method>` command of the test host only finds objects by exact name. A boss is spawned at runtime from a prefab, so its name is not known in advance. Scripts then cannot target it with an animation event. I want `event Boss ...` (and other object lookups) to fall back to the object's tag when no object has that name.

Right now `Find` parses the `name#n` spec with `Nth`, gathers every object from `Engine.Objects(false)` whose name matches exactly, and orders active ones first. If fewer than n match, it throws "no object …". In the fight scenes the boss is spawned by the script from one of many prefab names (`Boss_0` and up), not placed in the scene. A test script would have to know which prefab was chosen, and spawned instances probably carry a "(Clone)" suffix as well. The tag is the stable handle.

I'll keep name matching first, so existing scripts resolve exactly as before. Only when no object has that name do I search by tag. Choosing one list or the other, rather than joining them, keeps the `#n` index meaning clear. Ordering active objects first then applies to whichever list was used. If neither list has a match, the same exception still fires. `Find` is probably shared by `trigger` and others, so they gain the fallback too. The help text for `event` needs a note about it. A test should check that `event Boss` reaches the spawned boss, and that a name still wins over a tag with the same text.